In MissionModule's reward-handling code, the local holding the looked-up mission prototype is named just `m`. That one-letter name says nothing about what it holds and makes the nearby comment harder to follow. Give the variable a descriptive name, keep the comment in step with it, and leave behaviour unchanged.

After marking the room mission as TMissionState_HasReward, the method fetches a MissionPrototype for missionId from PrototypeManager, stores it in `m`, and at once reads MISSION_EVENT_TYPE from it into `type`. The comment above warns that the lookup may return null and the next line then throws. That comment refers to `m` by name, so renaming the variable to `prototype` means the comment must change too, or it will point at a name that no longer exists.

This is a rename only. The null case stays as it is: if the lookup fails, `prototype.GetPrototypeValue` throws just as `m.GetPrototypeValue` does today. Adding a null check would change behaviour, so it does not belong here. The variable is local, so nothing outside the method refers to it. I should still check whether `m` is used further down the method, past the notification calls. No new test is needed, because the reward path should behave exactly as it does now.